Several base console commands do nothing or misbehave. `!list_settings` prints nothing, when it should print one line per game setting with its name and value. `!list_logs` prints nothing, when it should report the file loggers or say that there are none. `!set_look` with only a model and look parts should send the look with the player's profile colours. A Lua line that returns no result should print nothing and leave the console ready for the next line. The console tests also need to exercise the console as the game actually starts it with `console=true`, not a hand-assembled copy.

Today the console tests build their own world. They make a GameRoot prefab, which never runs Awake, and a fresh Lua environment holding root, assets and sh. They then piece the console prefab together by hand, wiring the log panel's TMP text through reflection, and feed lines straight into ConsoleGUI.InputString. That covers what ConsoleLogic does with a line, but not what a player gets. There is no settings object behind the root, no session, and no logger choice made by GameRoot. The test for `!list_settings` asserts that it prints nothing. That only holds because cmd_list_settings.Execute has an empty body. cmd_list_logs.Execute is empty too, so both commands are silent stubs even though their private helpers exist.

I want the tests to start the real player with `console=true`, open the console with its key, and type into it. The game reads its options from Environment.GetCommandLineArgs. GameSettingsTests already swaps the runtime's s_commandLineArgs field for that, through a private helper. I'll move that helper into a shared CommandLine.Set so both test classes use it. I'll set the arguments only around PlayerStart.ToMainMenu and restore the original in a finally block, so a failed start can't leak `console=true` into later tests. Because both classes now touch process-wide state and the engine, GameSettingsTests moves from the "CommandLine" collection to "Engine", and xunit then runs them one after another. ConsoleTests derives from PlayerRun and reads the output list out of ConsoleGUI's `_outputList` field. That field is the only place the console draws its answers.

For the commands, cmd_list_settings.Execute should call ListSettings. That method walks SettingFields from 0 up to FieldCount and prints each field name padded to 16 columns, then GameSettings.GetSetting, as Info. cmd_list_logs.Execute should hand `_galroLioRoot.Logger` to ListLogs. Without log_messages or log_states, GameRoot probably makes no file logger. In that case the expected answer is the single error "No FileLogger object found!", and I still need to check that ListLogs emits exactly that text.

`!set_look` with a model and parts but no colours probably passes null colour styles down to SetCharacterLook. That method indexes colorStyles[1], [0] and [2] straight away, so it can't handle null. I'd rather give null a meaning there, namely the profile's "charcolors", than make every caller fetch the profile. The existing order, 1 then 0 then 2 for hair, skin and palette, stays as it is. The test enters a session through PlayerStart.ToMainGame, runs `!set_look 2 1 3 5`, and reads the last SetPlayerCharacterLookMessage the server received. It checks character type 2, parts {1, 3, 5}, and colours taken from ProfileHelper in that order.

A Lua line with no return value currently comes back from EvaluateString as whatever DoString gives, probably an empty array rather than null. That likely makes the console treat it as a result. I'll return null when there are no results, so "no result" has one shape. One edge case is that an empty line is not echoed. So Enter must only assert and strip the echo when the line is non-empty, or the helper would fail on the very case being tested.

The tests should pin down these behaviours. `!list_settings` prints exactly FieldCount lines, including `console` shown as `true`, and `!list_logs` prints the no-logger error. `!set_look` sends the profile colours. An empty line and `x = 5` print nothing, and `return x` then answers "5" as Success, which proves the console still takes input afterwards. The `!list_settings` assertion comes out of the connect/disconnect test, since it now prints something.